Opening the member transactions report, or picking a date range in it, writes the header caption ("از ... تا: ...") into the same user setting that holds the recorded first-run day. That stored date gets overwritten with report text. The caption should live apart from it, so reports never change the recorded day and headers still show the chosen range.

Right now the form's Load handler assigns "از " + TextBox1.Text + " تا: " + TextBox2.Text to My.Settings.user_date, even though the boxes are still empty at that point. Button6_Click assigns it again before refreshing the report, because My.Settings is bound as the report's DataSet2. The sandogh transactions report does the same in its Load and in Button5. user_date also holds the day the program was first started, so every visit to a report overwrites that day, and any later settings save persists the clobbered value.

I am giving the caption its own setting, date_range, as a plain property on MySettings that is never saved, and pointing both report forms at it. Saving and restoring user_date around each report would be fragile, since a save in between would still persist the caption. The report definitions probably read the caption by field name from DataSet2, so they still need a look and may need to read date_range. A test should check that user_date is unchanged after opening a report and applying a range, and that the header shows that range.